Every LogPatchStatus routine asks Harmony for a method's patch info and then throws the result away. Nothing is logged, so there is no way to confirm that this plug-in's patches actually landed on their targets. Each check should report what it finds.

Today the status routine here resolves Body.Attack, TurretScript.Shoot and SpiderHandler.AnimalHit with AccessTools.Method. For each one it finds, it calls Harmony.GetPatchInfo and discards the return value. The same pattern repeats in every feature's LogPatchStatus. Some doc comments even describe it as only "looking up" patch info. The call has no visible effect, so a failed patch goes unnoticed. Making each call site log its own result would spread the same formatting and owner filtering across a dozen files.

Instead I want one shared helper, Patches.LogStatus(MethodInfo), and every site calls it in place of GetPatchInfo. I update the doc comments to say the method "reports this plug-in's patches". The helper should probably handle a null method, since the gun and water-container sites pass the AccessTools result without checking it. It should also cope with a method that has no patch info, and it should report only this plug-in's patches, not those of other mods. A test should pin down that a patched target produces a log line and a null target does not throw.